The ElkhornMinePortal test in ActOneTests does not play the scene the way a player would. It fires the scene's events directly ("shannon-ends-call", "met-shannon", "lights-off", "collapse"), sets met-shannon by hand, and checks camera-control weights. Because of that it never shows that the conversations, the Talk action or the loudspeaker can actually be reached and clicked. The test should drive the sequence with clicks and waits, from Shannon's call through the meeting and the loudspeaker to the collapse and the load of the mine. It should check where the camera really ends up and check the party state that talking creates.

Right now the test loads ElkhornMinePortal, grabs CameraRig.main.controls, and triggers each event by name. It asserts on the weights of "Encounter", "Initial" and "Arch" and sets "met-shannon" itself. So the assertion on that flag checks nothing but the test's own write. The lights, rubble and scene-load checks at the end only run after the test has forced the lights-off and collapse events. None of this proves a player can get there. A broken dialog line or an unclickable character would still leave it passing.

I want it to use the Play helper with "click" and "wait" steps instead. The dialog's end button is referenced through DialogManager.DEFAULT_END_BUTTON_TEXT, not a literal. The sequence is: wait for the intro, close it, click Talk, close the meeting conversation, then click Loudspeaker and Call and close that dialog as well. Checking weights only tells me what the rig intends, so I compare Camera.main's position against the "Encounter" object and later the "Follow" object. That only holds if the scene builder provides real, positioned views: a Follow view under the camera actor, and Initial, Encounter and Arch views placed around the portal with their starting weights. I expect the builder also needs the intro conversation text filled in.

Clicks need to reach their targets. Character bodies carry colliders, so they probably have to sit on layer 2, which the cursor raycast ignores. Otherwise Conway or Shannon could catch a click meant for the ground or the loudspeaker. Walkable also splits into a Ground helper that can be reused.

The test should pin down several things. The camera sits at the Encounter view after the intro. After talking, "met-shannon+shannon-companion" holds and the camera is back at Follow. After the loudspeaker call, portalLights.lightMultiplier is 0 and the rubble is active. After a long final wait, "TitleScene" is loaded and sceneNameToLoad is "ElkhornMine". The removed conwayUsingPA and conwayLanternTarget checks are intermediate states that are hard to time with clicks, so I drop them. The waits are the fragile part: if they are too short the dialog button will not exist yet. They need to leave enough margin over the timelines' lengths.